Scheduled sending on the public student SMS form (F_StudPublicSMS) is not dependable. Ticking the scheduled-send option should fill in and enable the send date and time. The user should then be able to pick another day and time, and every recipient's message should wait in the outbox with exactly that date and time and the status 定时待发. Today the date prefill is fragile, and nothing checks the whole path from ticking the option to the stored rows. A parent notice meant for tomorrow morning must not go out at the wrong time.

When chk_TimeToSend_swich is ticked, the handler prefills date_SendDate by assigning the string CurrentDate to the picker's Text, then sets msktxt_SendTime to CurrentTime and enables both controls. The same pattern appears in the sibling SMS forms. Assigning Text on a DateTimePicker makes the control parse the string itself. Whether that works probably depends on how the server date string is formatted compared with the picker's format and the culture, so the prefill can fail or land on the wrong day.

I will convert the string explicitly with Convert.ToDateTime and assign it to Value in each of these handlers. The picker then holds a real DateTime rather than depending on its own text parsing. I am not changing how the send reads the date and time back. That probably still combines the picker's date with the masked time, which still needs a look.

The test should drive the real form. It logs in, selects a class node with the "000" child checked, and ticks the option, asserting that the date picker becomes enabled. It then sets tomorrow's date and 07:30, chooses the first send type, and sends a body made unique with the tick count. Clicking send can throw a NullReferenceException while updating the status label on F_Main when no window manager is running, so I tolerate only that inner exception. The rows arrive asynchronously, so I poll GetStudentSmsResp for up to ten seconds. I then pin down that exactly two rows exist, that each has 发送时间 equal to tomorrow at 07:30, and that each has status 定时待发.